A user-defined entries tab can mark a group in its definition as wanting a divider line on its left. That flag is lost when the tab is laid out, so no divider shows. When a group splits into one display group per past run, the line should appear only once, before the first run's group, not between every run.

The grid side also needs to tell plain groups from past-run groups.

Right now the layout walks each definition group `g` and, per run, builds a `Group(d, g.Name, run, cols)`. It does this only when that run yields columns. The definition's `LeftLine` never reaches the display group. I'll add an init-only `LeftLine` on `Group` and set it from `g.LeftLine`. I only want the line on the first display group that comes from the same definition `d`. The check `!groups.Any(x => x.Def == d)` covers this: it is true only when no earlier group for `d` was added. This is better than testing for the first run index, because a run that produces no columns is skipped. If that run is skipped, the next run that does produce columns still gets the line.

The form code no longer compares against a `GroupKind.UmarenJiku` value. I'm replacing that with a small `GroupKind` (Plain/PastRun) derived from whether `Run` is null. Whatever draws the divider from `LeftLine` still needs a look in the other files. A test should cover three cases. A LeftLine group split over several runs sets the flag only on the first. A skipped empty first run moves the flag to the next run. Groups without LeftLine stay false.